Two bugs in the DB handler. Building a timestamp from separate date and time columns crashes or misparses when either column is missing or only one holds valid data. When locking all tables for the import tool fails, the just-begun transaction is left open and active. Both should be handled cleanly.

The date/time fallback branch is taken when DATETIMEColumn doesn't apply. It currently fires if either DATEColumn or TIMEColumn has valid data for the row. It then parses both unconditionally, so a single valid column leads to parsing the other's bad data. A null DATEColumn throws a null reference before that point. I'm tightening the condition to require both columns to be non-null and both valid. The rows that no longer match fall through to whatever default oRet holds; that default still needs a look. A test should cover each of the four cases: null date, null time, only date valid, only time valid.

In the import path, an early return after a failed LockAllTables leaves DB.Transaction pointing at the newly begun transaction. Only the commit and catch paths restore oldTransaction. Before returning, I'll roll that transaction back and reassign oldTransaction, mirroring the catch path. The finally block still runs UnlockAllTables. A test should check that after a lock failure the transaction is rolled back and DB.Transaction equals its prior value.